The friend list's Info button is not covered by any test. A player who presses Info on a friend should get the friend information panel. It should show that other hero's level and name, attack and HP figures, and the items they have equipped, with empty slots left blank. We need a test that keeps this flow from quietly breaking, like the other H-series friend scenarios.

The test class already exercises friend features through helpers such as EnterTown, Other, Join, OpenFriends, Click, RunUntil and Text. The chat case before it checks that a message from Bert arrives as "[Bert] back". Nothing yet checks the Info button on a friend row. I want a scenario, H4, that drives the real client UI against the game server. It should prove that the information panel is filled with the other hero's data and not the local player's. I don't want to test a panel-filling method directly, because that would skip the request round trip to the server.

Setup happens under GameServer.Server.Sync. Bert gets level 3 and one weapon, a CItemInfo with template 1101 and count 1, in the WEAPON slot of ItemEquip. Both heroes add each other to Friends so the friend row exists. With Bert joined, I open the friend list and click Item0/GridButton/ButtonInfomation. Then I wait until FriendInfomationPanel(Clone) exists. The name label should read exactly "Lv.3 Bert". The ATK and HP labels I only check for being non-empty, since their exact values depend on how stats are computed, which I'd rather not pin down here. For equipment, Slot0 is the weapon slot and should show "+0" for an unenchanted item. Slot1, the head slot, should stay empty. That checks both a filled slot and a blank one.